In FinishUpdate, the three registry values read for the update directory, the new XML and the old XML sit in locals called tmp1, tmp2 and tmp3. Anyone reading the guard condition or the casts below it has to keep mapping numbers back to registry keys, which is easy to get wrong. The locals should say what they hold, and the updater's behaviour must stay exactly the same.

FinishUpdate reads MachineInstallUpdateDir, MachineInstallNewXml and MachineInstallOldXml through RETScreenRegistry.ReadRSKey into tmp1, tmp2 and tmp3. It continues only when all three are non-null and not equal to the empty string. The comment notes that ReadRSKey gives "" for a value that is not set. After that check the values are cast to string as newPath, newXml and oldXml. With generic names the long condition is hard to check by eye, and it is not obvious that tmp1 becomes newPath and not newXml. I'll name them updateDirValue, newXmlValue and oldXmlValue. The "Value" suffix keeps them apart from the string locals newXml and oldXml just below. This fits the wider pass that replaces names like tmp, skip and theSubkey elsewhere.

This is a pure rename. The null checks, the empty-string checks, their order and the casts stay as they are, and the oldPath and retscreenPath lookups are not touched. I won't rework the guard with string.IsNullOrEmpty or a helper, because that would change the code's shape along with its names. Nothing outside this method refers to these locals, so no other code needs to change. A test, if one exists, only needs to confirm the current behaviour: any missing or empty value returns without running the update branch, and when all three are set, newPath, newXml and oldXml take the matching registry values.